The application is moving to newer Common Service Locator and Unity packages, and the old `Microsoft.Practices.ServiceLocation` namespace is gone from them. The startup task that checks whether this version has expired no longer compiles. It should build against the new packages and keep exactly its current behaviour: when the version has expired, show the warning dialog and exit.

Right now the task looks up `IApplicationService`, `IShell` and `IDialogService` through the fully qualified `Microsoft.Practices.ServiceLocation.ServiceLocator.Current`. If `GetVersionValidity()` returns false, it shows the exclamation dialog via `Invoke` on the shell dispatcher and then calls `Environment.Exit(0)`. Because `Invoke` blocks, the message is seen before the process ends. In the newer package the same `ServiceLocator` type lives in the `CommonServiceLocator` namespace, so only the qualifier breaks. The `Current`/`GetInstance<T>` surface is used the same way.

I'll swap the qualifier in place and keep the full qualification rather than adding a using. That keeps the edit mechanical and matches how these startup tasks are already written. The other startup tasks (licence verification, update check) and module code such as view models that use `ServiceLocator` need the same rename, and possibly the Unity usings too. Beyond a clean build, a test should confirm that an expired version still shows the dialog on the dispatcher and exits with code 0, and that a valid version continues startup.